Battle royale robots pick their targets by a rule nobody has written down or tested. They should go after the human player when the player is in reach, but leave the player alone once two robots are already chasing it. A range that rules out every valid hole should yield no target. That balance decides whether the player gets swarmed, so a regression should fail loudly.

The targeting lives in a private method, FindClosestHole, which takes a flag and a search range. It is not pinned by any test. I will reach it through Play.Call rather than make it public. I place three holes with the Hole helper inside a Lab setup: the robot, a player hole flagged isPlayer, and a plain "Other" hole. I assume the numeric argument is a position, so Other at -3 sits nearer to the robot than the player at 5. That ordering matters. If the player still wins, the result proves a preference and not a lucky tie on distance. I disable the robot so its own update cannot retarget during setup, and I set its holeSize explicitly.

The test should pin three outcomes. With a wide range the player is chosen. With BattleRoyaleRobot.nbTargetPlayer at 2, the result is exactly the Other instance. With a range of 4 the result is null. The null case is subtle because Other is only 3 units away, so reach probably accounts for hole sizes or scale. I'll read the method to confirm why. nbTargetPlayer is static, so I need to check that the lab setup resets it. If it doesn't, the value would leak into later tests.